When a manufacturer's item codes do not start at 1, for example only 00002 and 00003 exist, the single DI creation form proposes a code that is already taken. It should propose the code after the highest one instead, here 00004, so the new DI does not collide.

GetDIXMDM looks for the first gap after an existing code in sorted order. When it finds none, it falls back to list.Count + 1, padded to 13 minus the csdm length minus 1 digits. That count is right only when the codes run unbroken from 1. With 00002 and 00003, the gap search finds nothing after either code, and count+1 gives 00003, a code already in use. The comment on the fallback even admits it can collide. The fix is to base the fallback on the value of the last entry in the sorted list plus one, and to use 1 when the list is empty. I keep the gap search itself as it is. Because the list is sorted, the last entry is the highest code, though I should confirm the sort is numeric or at least stable with the fixed-width padding.

I also update the summary and the inline comment to describe the new rule. The test inserts codes 00002 and 00003 with BZZSF 8 and csdm 6970000. It opens DI_SingleCreate, sets the indicator text to "8", and asserts that the item code box reads 00004, which is exactly the case count+1 got wrong.